The headless Urban level is still only a stub: a plain scene with a sun and graphics options. It lacks the real map, the singleplayer player and the HUD. The graphics test therefore has to poke the player awake by hand before the saved graphics apply. The level should be the real map scene, where the player comes in by itself and the saved graphics then take effect. The test should check this as a player would meet it.

Today Level() builds Plain() plus a directional Sun and an ApplyGraphicsOptions object that holds the ShadowLight prefab. Nothing spawns a player, so the graphics test calls IdlePlayer() after 90 frames and then waits 70 more before it checks shadowDistance and pixelLightCount. I am moving Level() to the singleplayer scene file and having it call Map(). That shared builder gives the managers, ground, spawn, singleplayer player and HUD, which every map scene needs anyway. Building this once beats growing the Level() stub on its own. TopCamera also has to set its singleton in Awake, because the map's scripts probably reach it through that field. I still need to check whether Map() keeps the sun and the graphics options object.

The level's player reads a loadout that the intro scene fills, so the test first loads scene 0. It drops every IdlePlayer() call. It should pin down two things: shadowDistance stays unset at 50 frames, and 20 frames later it is 50 with two pixel lights. The Very Low and Extreme loads should still reach their texture limits within 70 frames.